Comments across the codebase cite spec and ticket identifiers such as CAT-PKG-004, EXIT-PLAN-004 and RE-PLAN-01 §2.x. Readers cannot resolve them in the repository, so they clutter the prose and date quickly. Strip these tags so the comments explain behaviour on their own.

In this file, the header comment and the TryToBase summary tag the conversion rules with CAT-PKG-004 and EXIT-PLAN-004. The sentences already carry the meaning: a typed level count scales by the level's factor ×10^6 into base units, and a sum across units normalizes to base before it compares or accumulates. The identifiers add nothing a reader can look up here. So I drop only the parenthetical tags and rejoin each sentence. I leave the wording, the ×10^6 detail and the false-on-negative, out-of-range or overflow conditions as they are. I keep THRESHOLD-UI-004 (039) because it is the anchor of that header note, not a trailing citation.

The same sweep runs through the other files: PackLevel, PackBreakdown, Replenishment, the StaffPay commands and the sync declaration. It is comment-only, so behaviour does not change and no new test is needed. A build and the existing suite will be run to confirm nothing else was touched.